The BigQuery operation no longer builds. Several of its partial-class files refer to names that the types they use do not have: tuple element names on the file manager's output and diff paths, members of the degrade-outcome and carry-over enums, and a property on the stored Dataform pattern result. Other files have usings that no longer resolve or are not needed. I want the operation to compile against the types as they are now, without changing what it emits or records: the same paths and data types in each query result, and the same degrade outcomes for the same situations.

Right now the main file of the BigQuery operation reads the file manager's paths as if the tuples had named elements. It uses Id and Location on OutputPaths, DiffAddedPaths and DiffDeletedPaths. Sibling files use other names for the same collections: Path, DataStructureFileId, FilePath and Group. These cannot all be right, and probably none of them matches how the tuples are declared. Apart from the release-on-failure lambdas, each use maps the pair into an (id, path, IngestionDataType) triple for a QueryResult. The meaning is plain: the first element is the file id and the second is the file location.

I'll read the elements positionally, as Item1 and Item2, in every partial file. The other option the code invites is to give the tuples proper element names where the file manager declares them. But that changes a shared type that other operations probably depend on. Positional access compiles whatever names the declaration has or lacks, and it keeps the fix inside this class. The cost is some readability. The surrounding code still makes the meaning clear, because each triple is paired with Full, Added or Deleted. The release-on-failure lambdas that gather paths to clean up must take the second element, the location.

The enum references are the other half. The transient BQML-models failure in a full ingestion records DegradeOutcome.CarriedOver, which I need to point at the member that exists now, MissingUntilNextRun. That also matches the DatasetSkipOutcome default that the new dataset-run code uses. In the diff carry-over path, the code compares against CarryOver.Carried, which becomes CarryOver.Kept. The failure outcomes CapReached and NoPreviousScan become NoLongerKept and NotKept. The mapping logic stays the same: a successful carry gives Kept; a cap-reached carry gives the cap-specific outcome; anything else gives the no-previous-scan outcome. Only the names change. The comment above it still describes the behaviour correctly. Likewise, the previous scan's patterns passed into DataformPatternProjects come from the read result's Projects property rather than Patterns. The region check in another file compares against GoogleBigQueryRegionMode.Auto instead of RegionMode.AllRegion. I should confirm that Auto is really the all-regions mode and not a renamed neighbour, because that condition decides whether the dataset-count column is used.

The usings for Provider.Services, Services.Retry and Shared.Configuration in this file, and similar ones in the siblings, probably point at namespaces that are unused here or no longer exist. I'll drop them so unresolved or unused imports don't break the build or clutter warnings. Before I remove each one, I need to check that nothing still in the file, such as a retry helper, needs it.

The risk is ordering. If any of these tuples were declared with the location first, positional access would silently swap id and path. So I need to look at the file manager's declarations of OutputPaths and the diff path collections, and check that the first element really is the identifier in each. The same goes for the enum renames. I must be sure NotKept really means "no previous scan" and NoLongerKept really means "cap reached", not the other way round.

Tests should fix the parts a rename could quietly break. The QueryResult for a full run should carry each output's id and path in that order, marked Full. A diff run should emit the added paths as Added and the deleted paths as Deleted. A transient BQML-models failure in a full ingestion should record MissingUntilNextRun and still emit an empty full result. A carry-over that hits the cap should record NoLongerKept, and one with no previous scan should record NotKept. A successful carry should record Kept. Beyond that, a clean build of the project is the first check.